When the company close/year-end dialog reopens with previously saved selections, restoring them is fragile. If no stock master tags were saved, the finance master tags are not restored either, the window is not resized, and the related OK/message toggling never happens. That holds even when finance tags exist. Separately, if a saved tag ID no longer has a matching checkbox, for example because a master type was removed, the dialog throws instead of opening. Saved selections should be restored independently and tolerantly, and the dialog should always size itself, so users can reopen it reliably.

Right now the whole restore block is gated on objCompanyClosereturn.arrStockMatserTypeId being non-null. That block sets Height and Width from grp and grp1. It re-checks stock tags in lstMaster and, under its own null check, finance tags in lstFAMaster. It also holds the OK/message toggle that the existing comment refers to. So a null stock array silently skips finance restoration and sizing. Inside the loops, each lookup uses Where(...).First() against the checkbox Tag. That throws InvalidOperationException whenever a saved ID has no corresponding box.

I'll drop the outer condition and keep the braces as a plain block, so sizing and the rest always run. I'll move the stock null check into the condition that already tests lstMaster.Children.Count. The finance branch already checks arrFinMatserTypeId for null, so it just becomes reachable in more cases. For the lookups I'll switch to FirstOrDefault with a null guard, which skips stale IDs. I could wrap the loops in try/catch instead, but that would abandon the remaining IDs after the first miss, and it hides real errors. Skipping per ID is narrower. I'll update both comments so they describe the new behaviour.

Setting IsChecked still raises chk_Checked, so restored tags still count toward the eight-tag limit and can still show that message. I'm not changing that. Because sizing now always runs, it's worth a look at whether grp and grp1 have meaningful ActualHeight and ActualWidth at this point in every path. For tests I want four cases. First, a null stock array with a non-null finance array restores the finance boxes and resizes. Second, both arrays null doesn't throw and still resizes. Third, an unknown ID in either array is skipped while the valid ones are checked. Fourth, existing valid-data behaviour is unchanged.